Combo boxes and date pickers get their height from a literal 40 inside the UI consistency styling. Other inputs probably use a shared input height, and these selectors can drift out of line with neighbouring fields. They should follow the same height source so forms stay visually aligned.

In UiConsistencyService, StyleSelector and StyleDatePicker each set Height and MinHeight to a literal 40, while their border thickness, FrameBrush border and font size 13 come from the same styling pass. I want these two controls to use the class's InputHeight value instead. I still need to confirm that InputHeight is defined in this class with the intended number, and whether the text-box styling already uses it. If InputHeight is not 40, these controls will change size visibly. That is the point: they should match the other inputs rather than keep their own number.

I am changing only the height lines and leaving border, brush and font settings as they are. A simple test would style a ComboBox and a DatePicker and check that Height and MinHeight both equal InputHeight. Ideally it would also check that they match a styled text box.